When tilt is enabled, the stroke length carries over between strokes. Lifting the finger and starting a new stroke adds the straight-line jump from the previous stroke's last point. Each stroke should start fresh, so only distance actually drawn counts toward the length.

Right now _previousPoint only goes back to null in ClearUserStrokes, alongside _canvas?.ClearAll(). The DrawingContinued handler accumulates stroke length when tilt is enabled, and a null _previousPoint means the next point just seeds it. A reset happens only on a full clear, so the first point of every later stroke is measured against where the last stroke ended. The gap between strokes gets counted as drawn length.

The fix is to null _previousPoint in the DrawingStarted callback, which fires at the start of every new stroke. That also covers the first stroke after a clear, so the reset in ClearUserStrokes becomes redundant and I can drop it. The comment in DrawingContinued should then say "first point of a stroke" rather than "after a reset". A test should draw two strokes far apart and check that the accumulated length equals the sum of the two strokes, with nothing added for the gap.